On the launch/menu screen, the intro player's shots do not behave as intended. It should fire one bullet to each side, with each moving away outward. The attract animation on the menu should look right, and a launch test should confirm this so it does not regress.

The launch test already checks that the music clip is menu_music, that an Intro_Eagle clone exists and that GenericAdManager.instance is set. It says nothing about the IntroPlayer object, though. The intended behaviour is that this player spawns IntroBullet clones as children and that they move apart horizontally, one each way. The cause of the wrong motion is probably in the intro bullet or player script, which still needs a look. The fix is probably a direction or sign that both bullets share, when one of them should be negated.

For the test, I wait up to 2 seconds for an IntroBullet(Clone) under IntroPlayer. Then I take the last two children as the pair just fired, record their x positions and wait 0.5 seconds. I assert that the first bullet's x has decreased and the second's has increased. That pins down the order of the pair, so the spawn order in the script must match it. The test ends by asserting that Engine.Errors is still 0. Several gameplay fixes land alongside this one, for eagles and special rollers, but they are tested in their own suites.